The spawnsor machine configured for "cat-sun" never appears in the actual game. Its only appearance is a throwaway level that the use-machine tests build for themselves. Players never meet it, and the tests check a setup that does not exist in any chapter. It should stand in chapter 2's segment 3, where the hero can walk up to it. That way it is part of the real game, and the tests can exercise it where players encounter it.

Chapter2 currently places segments 2 and 10 with SegmentAt, plus loose objects: the overlay triggers, the shivering machine, the eye and the cinematic at x 606. Nothing sits between the paper overlay trigger at x 110 and segment 10 at x 400. The spawnsor exists only inside J18UseMachineTests.StartAtSpawnsor. That helper builds its own LevelBase, with the machine at x 4 and a door at x 40, then runs LevelScrambler. So the machine's behaviour is proven only in a level no player ever loads.

I'll give it a real home as segment 3. Following the existing x-per-segment spacing, that segment starts at x 120, and I'll put the spawnsor at x 128, a little way in so the hero walks up to it rather than spawning on top of it. I'm using SegmentAt with UseMachineObjects(UseMachine.MachineType.Spawnsor, "cat-sun", …), which is the same call the test already uses. That keeps the configuration identical and reuses the chapter's segment mechanism instead of adding more loose objects. The summary comment on Chapter2 also needs a line for segment 3, so the segment list stays accurate. The wording there is "active from its start".

The test helper then becomes Player.ResumeAt(2, 3) followed by a short right-arrow hold, so the hero reaches the display. The remaining tests should still find the machine through FindObjectOfType<UseMachine>. This probably holds only if segment 3 contains a single UseMachine, so that is worth confirming. A test should pin down that resuming at chapter 2, segment 3 yields a spawnsor for "cat-sun" that the hero reaches by walking right.